The two collection report methods in this phone-interface class are very hard to read and review. Simple things like reading `deptno`, `revsession` or `accountno` from the request, checking for empty strings, comparing strings, joining pieces of SQL or taking the first table from a result set all go through opaque helper holders with unclear names. Some names are misleading: a "Replace" helper that really appends. I want these methods written in plain, direct C# so a reader can follow how the SQL is built. The generated SQL and the returned data must stay exactly the same. Sibling report classes need the same treatment.

Both methods, the DataTable one and `GetCollectionTotalDetailReport`, build a WHERE fragment from the request object and then format a large SQL template. Today every small step goes through an indirection. `Sentinel0052.IsNullOrEmpty` stands for a null-or-empty check. `InstanceHolder1174.Invoke(back)`, `InstanceHolder0693.Invoke(back)` and `Sentinel1463.Invoke(back)` read `deptno`, `revsession` and `accountno`. `StringEqualityChecker.Matches` compares two strings. `SelfHolder034.Build` joins a string array. `InstanceHolder0903.Resolve(this, …)` calls `GetLimitTable`, and `SingletonHolder08.Invoke(this, …)` calls `GetTypes`. `InstanceHolder1066.Create()` constructs a `DbHelperFactory`. `InstanceHolder1158.Convert(Sentinel90.Transform(ds), i)` pulls a table out of the returned DataSet.

None of this adds behaviour. It only hides what the code does, and some names actively mislead. `SingletonHolder0655.Replace(rangeCondition, a, b, c)` is a four-way concatenation, not a replace. `SingletonHolder0835.Format(a, b, c)` is likewise a plain three-part concat. `InstanceHolder1375.Read(baseSql, x, y)` is really `baseSql.Replace(x, y)`. Anyone reviewing the SQL assembly has to resolve each helper mentally before they can trust the query, and that is the readability problem I want to remove.

My plan is to inline each holder into the direct expression it stands for:
- `string.IsNullOrEmpty` for the empty checks.
- Direct property access for `deptno`, `revsession` and `accountno`.
- `==` for the string comparisons.
- `string.Concat(rangeParts)` and `string.Concat(formatParts)` for the array joins.
- `+` for the two-, three- and four-part joins.
- `this.GetLimitTable` and `this.GetTypes` called directly.
- `new DbHelperFactory()` for the factory.
- `.Tables[IntConstants.Get(325680)]` for the result table.

I am deliberately not touching the string resource lookups, the `IntConstants` indices, the array-building style, or the holders I haven't traced yet. Those are `InstanceHolder0093`, `StaticHolder57`, `InstanceHolder094`, `InstanceHolder0247`, `SelfHolder020`, `VesperMarker` and `Supplier`. Rewriting them in the same pass would widen the risk of a silent SQL difference. Keeping this step mechanical means each substitution can be checked one-for-one. The sibling report classes get the identical substitutions so the pattern stays consistent across the folder.

The equivalences need care at the edges:
- **String comparison:** `==` on strings is ordinal and null-tolerant, so a null `revsession` still just fails the comparison. I should confirm `StringEqualityChecker.Matches` wasn't case-insensitive or culture-aware.
- **Null elements:** `string.Concat` and `+` treat null parts as empty. I need to check that `SelfHolder034.Build` and the concat helpers behaved the same when `EscapeSqlLiteral` returns null.
- **Missing account in the first method:** there, `accountno` is passed to `EscapeSqlLiteral` without a guard, as before. Whatever that method does with null is unchanged.
- **Table lookup:** `Tables[i]` throws if the DataSet has fewer tables. I still need to check whether `Convert`/`Transform` did something gentler, such as returning null, because callers could depend on that.
- **Replace:** `baseSql.Replace` is ordinal, which should match if the old helper was a thin wrapper.

Other callers of these holders in the project may still exist, so I won't delete any holder types here. That is a later cleanup once all call sites are gone. The other report classes in the same namespace are converted alongside so the folder doesn't end up half in each style.

For tests, the thing to pin down is the SQL text. I would build request objects covering these cases:
- `deptno` empty and non-empty.
- `accountno` empty and non-empty.
- `revsession` matching each of the two special values and neither.
- `GetTypes` returning each of the two known units and something else.

Then I'd capture the string handed to `Supplier.Select2`, before and after, and assert the two are byte-identical. A second check should confirm the first method still returns the table at the same index of the DataSet.